The sales account-changes report in the Reports client no longer builds. The shared business-type and filter-operator enums, and the search bar helper's bill-number filter, have been reworked elsewhere in the project, and this form still uses the old names and the old helper call. Please bring the form up to date so it compiles again and behaves exactly as before. The business-type filter must still offer sales outbound and sales returns. Each filter keeps its default and allowed operators. Return rows still open the return editor and count negatively. Jumping to payment details still works.

This form builds a filter bar in IniFilterBar, shows rows of ZK_AccountChangesDetail, and opens the matching edit form from tbtnOpen_Click. It spells the sales-return business type as EnumBizType.销售出库退货 in three places. It gives every FilterPara Chinese operator members such as 等于, 包含, 左包含, 右包含, 不包含 and 不等于. It also calls SearchBarHelper.NewBillID() with no arguments. The shared types now use other names: the return type is 销售退货, and the operators are English. Similar code in the user controls has already moved from EndWith, Larger and LargerOrEqual to EndsWith, Greater and GreaterEqual. That is why this file fails to compile.

I could put aliases back into the enums so old call sites keep compiling. I won't. Two names for one value would probably show up twice wherever operator or business-type lists are built from the enum, and the rest of the project is clearly moving to a single set of names. So I update the call sites here. The two unused usings, AlriVik.Client.Basedata and AlriVik.Client.Core, come out at the same time. I still need to confirm nothing else in the file depends on them.

The operator mapping has to be exact, because a mistake changes what the filter bar offers. 等于 becomes Equal and 不等于 becomes NotEqual. 包含 becomes Contain and 不包含 becomes NotContain. 左包含, "left contains", is a prefix match and becomes StartsWith. 右包含 is a suffix match and becomes EndsWith. I keep each WithOpers array in its existing order and each DefaultOper unchanged in meaning. For example, 商品编号 still defaults to a contains match, and 商品名称 and 拼音码 still default to a prefix match. The payment-detail jump adds a BillID para with an equality operator, and it should use Equal.

NewBillID now takes arguments. I pass "BillID" for both the parameter name and the column. That probably keeps the same para name the form used before. It also matches the ParaName "BillID" that the payment-detail jump adds to the filter it hands over. I should look at the helper's new signature to be sure which argument is which.

The business-type rename has edge cases. isIn compares row.BizType, an int, with (int)EnumBizType.销售退货. That only stays correct if the renamed member keeps the old numeric value, so I need to check the enum definition. tbtnOpen_Click compares the grid's colBizType cell text with EnumBizType.销售退货.ToString(). That works only if the cell text is built from the same enum name. If the display text comes from somewhere else, such as a stored caption, return rows would stop opening FrmXS_OutStoreReturnEdit. That also needs a look. The business-type filter is built from the 销售出库 and 销售退货 members and should still offer both.

For testing, the main check is that the project builds. After that, I want to see that each filter field lists the same operators, in the same order, with the same default as before. A sales-return row should open the return editor, and its amounts should take the −1 sign. Filtering by BillID should narrow the grid. The payment-detail jump should open FrmPaymentDetailReport already filtered to the focused bill.